A recorded macro that searches a local save file does nothing when it is played back. Recording a search of the local bibliographic or authority file (or its CD variant) captures the step, but on playback the step is skipped, so the macro never finds or opens the record it found while recording. Playback of these steps should run the same local search again, with every index, term and AND/OR/NOT operator the user entered in the local search dialog, and show the results just as a manual local search does.

When the macro player reaches a "Search" step, it takes the first parameter as a database short code and looks it up in MACRO_DATABASE_CODES. That table, and the parallel list of ConnexionUISchema.databaseId values, covers only the online databases. A local file search is recorded with one of LocalDB's own short codes (BL, BC, AL, AC for the bibliographic, bibliographic CD, authority and authority CD files), so the lookup returns -1 and the step just breaks out without doing anything.

I don't want to add those codes to the existing table, because each entry there has to map to a databaseId, and the local files aren't databaseIds. They are the LocalDB instances held by m_LocalDbUI. So I'll keep a separate code table in the same order as those four instances and check it before the online lookup. If it matches, I search that LocalDB and return null, the same way a step that was handled ends. The existing guard of fewer than two parameters still yields null, so a short step matches neither table.

The harder part is the command line. The local search dialog writes it as "Index: term OP Index: term". LocalDB.Search wants parallel arrays of indexes and terms plus an operator array. I'll parse the line with a regex. Each index is a word followed by ": ". The term is matched lazily up to either the end of the line, or an AND/OR/NOT that is itself followed by another "Index: ". That lookahead keeps a bare word like "AND" inside a term from splitting it, and it leaves the operator count one less than the index count. If nothing matches, I return quietly rather than run an empty search. I pass the first index as the extra index argument Search takes, then hand the hits to ShowLocalHits so the result looks the same as a manual search.

The test should save two records whose titles both contain "rivers" to the local file. It then records a macro of a local search for Title "rivers" NOT Title "south", closes every window, and plays the macro back. The active record should then be the "north" one. That proves both terms and the NOT operator survive the round trip, not just the first index.